After this element is drawn, its fill colour is lost. The drawing routine overwrites the element's own style fill with transparent, so any later draw, or the user's chosen fill, shows transparent. The second wheel and the cage outline should still draw with a transparent fill, but the element's configured fill colour must stay unchanged.

Right now, after the first wheel is drawn, the code sets `Style.FillProperties.Color` to `Color.Transparent` and passes `Style` to `engine.Graphics.SetStyle`. That changes the element's own style object for good, so the colour the user picked is gone after one render. Instead I'll clone `Style`, set only the copy's fill to transparent, and pass that copy to the engine. I could save and restore the original colour, but a throwaway copy is simpler and never leaves the real style half-changed.

`DrawWheel` switches the engine back to the element's style. So after the second wheel, just before the cage is filled and outlined, I have to set the transparent copy again. Otherwise the cage would fill with the real colour. Once the cage is done, I set `Style` back on the engine and dispose the clone. A test should render the element and check that `Style.FillProperties.Color` is the same before and after. It should also render twice and confirm the wheels and cage look the same both times.